On the rematch screen every participant counts as having accepted the rematch from the moment their pedestal is set up, and again whenever statuses are reset. No one has actually opted in yet at those points. The default state should be a neutral one, so that acceptance shows only who really agreed.

Right now two places seed statuses with RematchParticipantState.Accepted. One is the setup loop that adds an entry to participantStatuses next to the clear colour, the downed flag and the role after AlignPedestal. The other is the reset routine, which zeroes ReconnectStatusCount, MissingStatusCount and LateReturnStatusCount, clears statusColors and calls ApplyParticipantHighlights. Because "accepted" is also the starting value, anything that reads these statuses cannot tell a real acceptance from "nothing has happened yet". I'll seed both places with a neutral Ready value in the enum instead. I prefer that to another parallel list of flags, because the class already keeps several parallel lists and one enum value keeps a single source of truth.

The enum needs the new member. Any code that compares against Accepted, such as an "everyone accepted" check or the highlight mapping, still needs a look, because it may have relied on the old default. A test should check that every status is Ready after setup and after a reset, that colours stay clear, and that an explicit acceptance moves only that participant to Accepted.